The test helper that answers modal dialogs can hang a test run. Answering one dialog, such as clicking a message box button or letting the per-form callback confirm a file dialog, can make the application open another modal box right away (a confirmation or an error message). That second box is never answered, so the test blocks until someone closes it by hand. Any modal box that opens while a previous one is being answered should be answered the same way, from the same queue of answers, and its text should still appear in the returned list.

Today the Tick handler of the WinForms timer in Dialogs.RunWith does everything inline. It takes a snapshot of Application.OpenForms, skips forms that are not modal or not visible, and then answers each one on the spot. A message box is detected through its private msgbox_text field and the button matching the next pending answer is clicked, or the box is closed. An InputBox is recognised as a plain Form with exactly one TextBox and gets either the next answer and OK, or Cancel. Anything else goes to onForm. The trouble is that PerformClick, Close and onForm run inside Tick. If the application opens another modal box in response, that box's message loop runs nested inside the Tick handler. The timer probably does not deliver a usable tick to reach the new box while its own handler is still on the stack, so nothing answers it and RunWith never returns.

My fix is to have Tick only find forms and post the real work back to the message queue with f.BeginInvoke. Tick then returns at once, and the answering runs later from the queue. When that answering opens a new modal box, the nested loop keeps pumping, the timer fires again, and the new box is found and queued in the same way. A second timer or a recursive call from inside the handling would mean re-entering the scan from within the handler, which is the situation I want to avoid.

Posting rather than acting brings a new problem. A form stays modal and visible until its queued work has run, so later ticks would queue it again and answer it twice, using up answers meant for later boxes. I add a HashSet of handled forms and skip any form that handled.Add rejects. This assumes each dialog is a new Form instance. A message box and an InputBox probably are, but a project form reused through ShowDialog would be skipped the second time, and I still need to check whether any test does that. Also, by the time the posted delegate runs, the form may already be closed, so it first returns if f.IsDisposed or the form is no longer visible. The detection and answering logic inside the delegate stays as it is, including how shown and pending are updated.

The summary comment gains a sentence saying that each form is handled from the message queue so that the timer also reaches a modal box that the handling itself opens. The payroll tests also need attention. Their file dialogs should start in the test's own folder rather than a Desktop that may not exist, so a small helper there sets InitialDirectory on dlgSave and dlgOpen before the form is shown. The onForm callbacks that type a path into those dialogs are the likeliest case where answering a dialog opens another box.

A test should pin down the nested case. The action opens a box, and answering it opens a second one. RunWith must return, both texts must be in the list in the order shown, and each answer must be used only once. Since a form must not be answered twice, giving more answers than there are boxes should leave the extra answers unused.